Comparisons of properties such as Chargenpflicht and VorschlagSollPosition against Enumerations members still cast the member to short. That hides whether the property is typed as the enum or not. The checks should compare enum values directly, so the code reads clearly and the compiler catches mismatched types.

Right now the batch-requirement check compares belPos.Artikel.Chargenpflicht with (short)Enumerations.ChargenPflicht.KeineCharge. The early return for proposals on target positions compares Belegart.VorschlagSollPosition with (short)Enumerations.VorschlagAufSollPosition.Nein. The same pattern of casting a member to short shows up elsewhere: PosType assignments from MDEPositionsArt, and AbaBoolean comparisons for mitArtikelTausch and mitMeldung. Dropping the cast only compiles if the left-hand side is typed as that enum. So I take the typed properties as the intent and remove the casts here so the comparisons match them.

I'm keeping the enum typing instead of going back to short everywhere, because the enum type lets the compiler reject a value from the wrong enumeration. The behaviour should stay the same as long as the underlying numeric values do. It is still worth checking how these properties are filled from the database, probably through a cast from short. A test should pin down that a KeineCharge article still runs CheckReservierungenMenge, and that Nein still returns early.